While a BITS download runs, the client service pushes a state update on every job modification, even when the message and the percentage shown have not changed. Subscribers should be notified only when the displayed message or the whole-number progress actually changes. The repeated updates are redundant and needlessly load whoever listens.

Right now manager_OnJobModified builds the "Загрузка " + VmOrOsName message, works out an integer percentage from BytesTransferred and BytesTotal, and calls SetState every time. BITS raises this event for every transferred block. Since the percentage is integer division, most of those calls repeat the message and number that were just sent. The fix is to compute both values first and call SetState only when either one differs from the stored _message or _progress. I assume SetState keeps those fields current, which I need to check. I'm comparing against both fields, not just progress, so a change of VmOrOsName partway through still gets through.

The BytesTotal == 0 guard stays and still reports 0. One edge case: if something else set state with the same text and percent, we skip the call, which is fine. A test should fire several modified events whose bytes give the same percentage and assert that subscribers get one notification. It should then assert a second notification once the percent moves.